Every property that declares which change-flag makes it valid has to cast the enum value to uint before passing it to FieldValidFlags, for example FieldValidFlags((uint)FieldChangesFlags.Code). The casts repeat across models, interfaces and managers and add noise. They also hide which enum a flag belongs to. The attribute should accept the enum value as written, for FieldChangesFlags, EntityFlags, ValidFlags and FieldValidFlag alike. This makes declarations shorter and harder to get wrong.

Today the five Code-related properties in this model (Code, ExecutionIntegrity, Language, LoadingStrategy, MustBeSingleInstance) each carry FieldValidFlags((uint)FieldChangesFlags.Code). The same pattern repeats across the matching interface and the location model and interface. It also appears on methods such as GetActiveThreatLevelsAsync and GetCardholdergroupsAsync, and on role fields using FieldValidFlag. The cast is there only because the attribute constructor takes an integer. Several different enum types all feed one attribute.

The attribute needs to take the enum values directly. Then every call site can simply drop the cast. That means a constructor accepting an Enum, or one overload per flag enum, converting to the stored numeric value internally. I lean toward taking the enum directly, since C# attribute arguments allow enum constants. Whatever reads the flags back probably still expects a number, so the conversion should produce the same value as the old cast. I need to check how the attribute's stored value is consumed and whether anything reflects on the constructor argument type. Flag combinations built with bitwise OR must still compile as constants.

Separately, the role model's ExecuteRequestTransactionAsync calls drop the (JContainer) casts on ToJson results. That suggests the request helper's body parameter or ToJson's return type also changes, which I must confirm. Every remaining FieldValidFlags usage in the project has to be converted the same way. A test should check that each annotated member reports the same numeric flag value as before.